The DSC listener's main thread is hard to diagnose. If database initialization fails, the error is silently swallowed. Any HttpListenerException ends the request loop, even when the listener is still running. Other request errors vanish without a trace. On a server error, the client gets the whole serialized exception. Failures should be logged, the loop should keep serving, and clients should get only the error message.

Right now the startup code calls InitializeDB on a new DaLayer inside a bare catch, so a database failure leaves no record and the thread still sets _isStarted. In the request loop, any HttpListenerException breaks out of the while loop. That covers a transient per-request failure, such as a client dropping the connection, as well as a real shutdown, and either one kills the listener thread. Every other exception is dropped silently. I plan to keep the loop structure as it is. The break will happen only when the exception is an HttpListenerException and DscListener.IsListening is false, because that combination means the listener was really stopped. Everything else goes to Utilities.WriteErrorLog with a context prefix, and the loop continues. The InitializeDB failure gets logged the same way.

In the 500 path, serializing System.Exception with JsonSerializer writes out the full exception object. That could probably throw on some exception types, and it leaks internals. An anonymous object holding only ex.Message keeps the body small and predictable. Tests should check three things: stopping the listener still ends the loop, a request-level HttpListenerException while the listener is still running keeps it alive and gets logged, and the 500 body is just the JSON message.